When two clear requests are queued in the same frame, the objects that the first request's callback creates survive the second clear. Both sets end up alive together. Each clear should wipe everything made before it, so only what the last callback creates remains.

Right now ProcessClearRequests takes a snapshot of every pending request under `sync` and empties the queue. It clears `gameObjects` and `workerObjects` once, calls OnRemoved on what it removed, calls ClearUI, and then runs every callback in a row. Nothing is cleared between callbacks, so the first callback's objects are still there when the second callback runs. One fix would keep the batch and only run the last callback, but that throws away the earlier callbacks, which may do more than create objects. I would rather keep every callback and give each one its own clear.

So in each pass of the loop I take the oldest request with `clearRequests[0]` and RemoveAt(0), which keeps the order. Then I remove everything, clear the UI, run that one callback, and loop until the queue is empty. A callback that queues another clear is picked up in a later pass. A null callback is still skipped.

The test fixture now records the menu states from the first frame up to MainMenuState and deletes the save folder when it is disposed. A test should also check that two requests in one frame leave only the second callback's objects.